Room 1 of the chapter-1 test scene cannot exercise the animation-related action commands or the past-time hero tinting. The guard ("npc") is only a walk-to talk target. It has no animation clips and no skinned body, so commands such as playanim, playdeviceanim, hideanimrenderer and showanimrenderer have nothing to act on. Nothing in the room dims the hero's materials by position either. The room needs a guard that can play "idle" and "wave", has a skinned body child, and has a past-time tinter with markers, so the command-language tests can cover these paths.

Today BuildRoom(1) creates the npc through WalkTo with a TALK interaction and stops there. The new command tests call playanim=npc,wave,idle and expect "wave" to be playing and then "idle" after about a second. They toggle a SkinnedMeshRenderer found at "npc/npc_body", and they attach the note to npc_body by name. None of that can pass while the guard is a bare clickable. The fixtures belong in the scene builder, not in each test.

I look up the npc through level.Find("npc") after WalkTo has made it. I add an Animation and give it "idle" and "wave" clips through the existing Clips helper with a length of 1f, which fits the test's 1.1-second wait before "idle" takes over. I add an "npc_body" child with a SkinnedMeshRenderer. For the tinter I make a "tinter_past" object on layer 8 and set a HeroTinter's private materialsToDim and markers fields through the Set helper. Its one material is the joeTextureMap resource, and its two markers are "window" at x 20 and "corner" at x -20. The loaded material may be null if the resource is missing, so that needs a check. Layer 8 is probably what marks "past" objects; I should confirm that against HeroTinter. I also update the comment above BuildRoom to describe the new pieces, and the List usage needs System.Collections.Generic.

Tests should pin down the clip queueing, the renderer being hidden and shown by its path under npc, attaching to a named child of npc, and no logged exceptions.